In the trader home view, the field that holds how many report query threads a search starts is called `flag`. The name suggests a boolean, yet the code counts with it and `closeThread` compares the finished-thread counter against it. Rename it so its purpose as a thread count is plain to anyone reading the progress-window logic. Behaviour must not change.

At the start of a search the code resets `flag` and `resetCounter` to zero. It then walks the five report checkboxes (`cbBalance`, `cbCashFlow`, `cbHoldOrder`, `cbCloseOrder`, `cbLimitOrder`) and increments `flag` for each one that is checked. If the count is zero it returns before showing `ProgressBarUI`. Each finished query thread calls `closeThread`, which does `Interlocked.Increment(ref resetCounter)` and closes the progress window when the result equals `flag`. So `flag` is really the number of threads started, and a name like `flag` hides that. I'll rename it to `startedThreads`, which also reads naturally next to `resetCounter` in the comparison.

This is a pure rename of a private field. The declaration changes, as do the reset, the per-checkbox increment, the zero check and the comparison in `closeThread`. The comment in `closeThread` that names the field has to change with it. The summary comment above the field already describes it correctly as a count. The counting-before-start ordering and the Interlocked comparison stay as they are. Before finishing, it's worth searching the file for any other use of `flag`. No test is needed beyond checking that a search with some reports checked still closes the progress window once all of them finish.